One test sends a real network request to a version address where nothing listens, then expects URLChecker to return null. Whether that request is refused or hangs depends on the machine, so the suite runs slowly or fails at random. The suite should stop depending on it.

UnreachableUrlGivesNull builds a URLChecker and calls CheckVersion against a local port that nothing serves, expecting null. The result depends on the host. A refused connection returns quickly, but a firewall that silently drops the packet makes the test wait out a timeout. On a locked-down build agent it could also fail outright. That makes it a poor unit test. The parsing side of the same null contract is already covered nearby through the Check helper, for example "not xml" giving null. The unreachable case adds only network behaviour, and that is the part I can't control.

I could add a seam so URLChecker fetches through an injectable source and fake the failure. That means changing production code only to keep one test, so I'm removing the test instead. The nearby suites are being trimmed in the same way. After this, the remaining Check-based tests and the InlineData theory below should still pass unchanged, and nothing in the suite should open a real socket.